Hiding the main game panel throws whenever the damage panel is not being tracked as active. Hiding the main game panel should still finish cleanly in that case, so a missing damage panel does not interrupt teardown or leave the UI half-hidden.

In HidePanel, the MAINGAME_PANEL case reads activePanel[UI_PANEL.DAMAGED_PANEL] straight from the dictionary and then calls AnimationEndSuccess on it. The doc comment already admits that this assumes DAMAGED_PANEL is tracked, because ShowPanel loads it with the main panel, and that otherwise the indexer throws. Nothing in this method guarantees that assumption, so an untracked damage panel turns a routine hide into an exception.

I'll read the entry with TryGetValue into hidePanel and call AnimationEndSuccess only when the result is non-null. A ContainsKey check followed by the indexer would also work, but it does two lookups. The null check also covers a key that is present but holds a null value. The doc comment needs to say the step is skipped, not that it throws. A test should pin two cases: hiding MAINGAME_PANEL with no DAMAGED_PANEL entry completes without throwing, and when the entry exists, AnimationEndSuccess is still called on it.